The result screen loops over enemy types, colours and cans while resetting per-enemy counters, but the middle dimension should follow the HP categories. The tutorial-tips check on result step 9 also needs to follow the current signature of IsTutorialDispTips. Both should build and behave correctly.

In Cresult, the clearing loop iterates i over eEnemyType.num, ii over eColor.num, and iii over eCan.num. The middle index probably addresses a table whose second axis is the HP category rather than colour, so bounding it by eColor.num can skip slots or run past the end, depending on how the two counts compare. I'm changing the bound to eHp.num so the loop matches the data it clears. The array declaration and every other loop that walks the same table still need a look, to confirm they also use eHp.num. The inner body stays as it is.

At _wait == 9 the code calls IsTutorialDispTips(false). The helper now takes no argument, so I'm calling IsTutorialDispTips() and leaving the _helper branch as it is. Whether the old false argument changed what the helper did still needs a check. A test should show every enemy/HP/can slot is reset after a clear, and that step 9 still waits until the tutorial tips are gone.